The extra marks shop prefab hands the window a serialized array of its price labels. The window no longer needs it: the builder already writes each price from the price table, and the window should own only the three owned-count labels. Building the prefab should stop depending on that field, so the window and its prefab can change without a dangling reference. Prefab-builder failures should surface as plain exceptions, without extra logging in the view lookup.

Right now the extra shop builder calls ExtraMark for bonus, wild and scatter. Each call hands back the price label through an out parameter. The three labels are collected in the order the comment ties to Window_ExtraShop.GetIndexByProduct and pushed into the private "m_Prices" field through SetSerialized. Yet ExtraMark already writes the price text itself, from prices.sufix plus price.cost. Holding the labels on the window only matters if the window rewrites them later. The plan is to give up that duty, so the array and the ordering rule tied to GetIndexByProduct go. Window_ExtraShop's own field and any code reading it still need a look, since a stale m_Prices would go unfilled or SetSerialized could fail on a missing name. I drop the out parameter instead of just ignoring it, so no caller keeps collecting labels. The price Label call stays, so the prefab still shows each price.

In the view lookup, the try/catch around method.Invoke logs the builder's inner exception and rethrows it through ExceptionDispatchInfo. That is a diagnostic aid I no longer want. Without it a failing builder throws TargetInvocationException, and the real cause is in InnerException. A test should build the extra shop prefab and check that the three count labels are assigned. It should also check that each "Label (sku price)" still reads the suffix plus cost for bonus, wild and scatter.